The legacy cross-reference view has two problems. When it is closed, it stays subscribed to primary-project-switch and option-change notifications, and its auto-update timer keeps running. Separately, a wildcard search that forms an invalid pattern, such as one with an unbalanced bracket, throws an exception instead of reporting no matches. Closing the view should fully release it, and bad search input should be handled gracefully.

The Dispose override currently only disposes the components container. The view subscribes OnPrimaryProjectSwitched to APEnvironment.Engine.Projects.PrimaryProjectSwitched and OnOptionsChanged to APEnvironment.OptionStorage.OptionChanged, and hooks AutoUpdateTimerElapsed to m_timer.Tick. Those long-lived sources therefore keep a disposed control alive, and its handlers can still fire. In the disposing branch I unsubscribe both environment events. If m_timer is non-null, I stop it, detach Tick, and dispose it. The null check matters because the timer may never have been created. I also want to check whether m_timer is in the components container, which would dispose it twice. Disposing twice is harmless, but it is still worth knowing.

For the search, wildcard input skips CheckInput and goes straight into new Regex after star-to-dot replacement. Any other regex metacharacter, such as "(" or "[", can make the constructor throw ArgumentException. Escaping the input would change the existing unanchored star-to-dot behaviour that FillCrossRefTable shares, so I catch ArgumentException instead. I then post the same CountMessage(0, stIdentifier) that reports an empty result, and return. Tests should cover an unbalanced-bracket wildcard search that reports zero hits without throwing, and should show that the disposed view no longer reacts to project switches or option changes.